When a gift card's balance does not cover the whole order, the order payment figures come out wrong. The card amount shifts by the coupon and freight instead of using the card balance. A partial card should pay exactly its balance, and the amount due should drop by the same amount.

In the branch of the pay-info calculation taken when `giftCard.Banlance <= payment`, the amount taken from the card is `giftCard.Banlance - couponValue + freight`. That mixes order-level adjustments into a card figure. Coupon and freight are already part of `payment`, so they get counted twice. With a 150 cart, a 20 coupon and 12 freight, 142 is due. A card of 50 would then show 42 used rather than 50. `sumPaymentGiftCard` probably isn't set correctly in this branch either. The fix is to set both `useGiftCardValue` and `sumPaymentGiftCard` to the card balance. The balance is at most the payment here, so the card is simply drained. I'm not rearranging the coupon or freight arithmetic, because it already sits upstream in `payment`.

A test should call `GetOrderPayInfo` with the coupon, a 50 card and region "8101". It should pin 150 goods, 20 coupon, 12 freight, 92 due, and 50 for both gift-card figures. The existing cases without a card have to keep producing zeros for those figures.